When a locked multiplayer level tile is bought and unlocks, it keeps its greyscale icon and its dark house-number outline, so it still looks locked. The tile should switch back to its normal icon and original outline colour once it is unlocked. Refreshing a tile that is still locked should not stack the greyscale suffix onto the icon name again and again.

In the refresh method, the unlocked branch only sets buttonSprite to the unlocked sprite and hides the buy button. The locked branch sets houseNumber.effectColor to a dark grey and appends GREY_SCALE to levelIcon.spriteName on every call. The unlocked branch never undoes either change. So after a purchase the tile keeps "_g" on its icon and the dark outline. Repeated refreshes while locked also keep appending the suffix, which names a sprite that probably doesn't exist in the atlas.

I'll track the state in a private greyed flag and keep the original outline in houseNumberColor. When greying, I save the effect colour and append the suffix only if the tile isn't already greyed. When unlocking, I restore the colour and strip GREY_SCALE.Length characters off the end, but only if the tile was greyed. Stripping by length instead of keeping a copy of the original name works because the suffix is always appended last. The grey colour can still be set on every locked refresh. The test should buy a locked level and then assert that its icon name is exactly "level_" plus its params string, with no "_g".